When the group tree is scrolled so that its first visible row is not the root, "Save As" renames the wrong node. The file is saved, but the "[ name ]" label lands on whatever group is at the top of the view, while the root keeps its old title. The root should always show the new file name, and the other groups should keep their own names.

The Save As code sets `this.treeView.TopNode.Text` to "[ " + the memo file name + " ]". `TopNode` is the first visible node, not the root, so this only works while the tree is scrolled to the top. The same mistake appears in other places. The tree expand state is saved starting from `TopNode`, and the check for the "all memos" node that turns off cut and copy compares `SelectedNode` with `TopNode`. All of them should use `treeView.Nodes[0]`, which is always the root no matter how the view is scrolled. A search for other uses of `TopNode` is probably worth doing.

The existing Save As test only creates a file and one memo, so the tree never scrolls and the bug stays hidden. I'll extend it. Under the root it creates four new groups, turning off `LabelEdit` after each so the inline rename does not interfere, then adds a memo. It then shrinks the form's `ClientSize` to 500 by 120, runs `DoEvents` so layout happens, and sets `TopNode` to `root.LastNode`. Because the control might refuse to scroll, the test asserts that `TopNode` is no longer the root before going on. After Save As, it should check that the root reads "[ copy ]" and that the last group still has `Constant.NEW_GROUP` + "4" as its name, so a rename that hits the wrong node fails the test.